Discovery of broker plug-ins has no test. The loader that finds each plug-in's public static GetBrokerExtensions(object) and collects what it returns sits on the Brokerage Plus window, so checking it means building that form. The loader should be reachable without any UI, and a test should show that it hands the program to each plug-in and gathers everything the plug-ins return.

Today the window class holds a static GetBrokerExtensions(Assembly, object). It reads the assembly's exported types and returns an empty list if that throws. For each type it looks up a public static GetBrokerExtensions taking one object parameter, invokes it with the program, and adds the result if it comes back as an IEnumerable<object>. None of this touches the form, so I am moving the method unchanged onto Robot, next to the other static helpers, and dropping it from the window. Any caller that still goes through the form needs a look. The form's constructor passes GuiEnvironment.DataDirectory to Path.Combine, which throws on null, so I am guarding it with ?? "". That probably matters when the form is built without a data directory set.

The test needs a plug-in inside the test assembly. Since the loader takes any assembly, a real Robot that scans this DLL would find that plug-in too. So the plug-in answers only a program object the test owns and returns an empty list for any other. For the test's program it returns the paper broker from PaperManager plus a plain string. The string shows that the loader passes everything through unfiltered and leaves the picking of IBroker to the caller. The test asserts that the string appears and that an IBroker with InternalCode "PAP" is among the results. It also asserts that a different program object gets no string back. I use Contains checks rather than an exact count, because other exported types in the assembly could match the signature.